The class that manages the list control's layout keeps its column collection in a member named `Columns2`. That name says nothing and is easy to confuse with the public collection property that returns it. The member is referenced across several partial files that cover properties, metrics, layout, hit testing and row movement. I'd like it renamed to something descriptive that reads as the backing field of that property, and every use updated consistently. Behaviour must not change at all. The point is only to make the code easier to read and maintain.

Right now every part of this internal class reaches its column collection through `Columns2`. In this file that covers several spots. The setters for column-set rows, column-set width, header height and frozen column count check `Columns2.count > 0` before calling `owner.UpdateMetrics()`. The item-source lookups pass `Columns2` to `GetItemSource`. The range-measuring routine calls `EnsureValid` and `ValidateRange` on it and then indexes `Columns2.items[index]`. Other partial files use it for index validation, creating and releasing the collection, row insertion and moves, scroll-bar layout, hit testing, key handling and header and item layout. There is also a property getter that simply returns it. The trailing "2" gives no meaning, and next to that getter it is unclear which one a reader should use.

My plan is a pure rename to `columnCollection`. The lower-case name follows the convention for a private backing field, and the word "collection" matches the `ListColumnCollection` type. I'm keeping field access at the internal call sites instead of switching them to the public property. Routing everything through the property would mean checking whether the getter ever gains side effects or validation. It would also change the hot paths in layout and hit testing, which read `count` and `items` directly. A rename keeps the semantics identical. Every `count`, `columnCount`, `Count`, `items` and `InternalItem` access stays exactly as it is, and only the receiver's name changes.

The real risk is missing a reference. Since the class is partial and spread over several files, I need to update the declaration and every partial at once. That includes the assignments in the column setup path, both the branch that builds `new ListColumnCollection(owner)` and the one that keeps columns, and the release path that calls `Release()` and then sets the field to null. Further files change as well. Before finishing I'll search the whole project, including anything that might use reflection or a string to refer to the field name, and check that the name doesn't collide with a local variable or parameter in any method. A few methods already use a local called `columns`, which is fine.

For verification, the build is the main check, because any leftover `Columns2` fails to compile. Existing tests around column layout, metrics updates when header height or frozen columns change, hit testing and row moves should pass unchanged. A useful regression test is one asserting that setting `HeaderHeight` with zero columns does not trigger a metrics update, but does once columns exist. That pins down the guarded behaviour that passes through this field.